The DateTime aggregation caches its computed result. If more values are added after GetResult has been called, later calls still return the old cached value and ignore the new dates. Results must always reflect every value added so far.

Right now Add appends non-null dates to Values but never touches Result. The comment on Result says null means "not computed since construction or the last Reset", so GetResult probably computes once and then keeps returning the cached ValueResult. Only Reset clears it. Any sequence like add, read, add, read therefore gives a stale answer on the second read. The simplest fix is to invalidate the cache in Add by setting Result to null, and to update the comment so the stated invariant includes Add. I prefer this over recomputing eagerly in every Add, because the lazy computation in GetResult can stay as it is. I clear Result even when the selected value is null and nothing gets appended. Clearing then is harmless and keeps the rule easy to state.

DateTime.MinValue is still kept like any other date, and null is still dropped. A test should call GetResult, then Add a new date that changes the aggregate, then call GetResult again and check that the new date is reflected. It should also check that calling GetResult twice with no Add in between still gives the same result.